The physics hit-resolution code in ZoetropeLuaVM wraps node.GetMeta results in redundant (Variant) casts before calling AsString. This clutters code that reads the roblox_path and roblox_class metadata. Remove the redundant casts so it reads cleanly, with behaviour unchanged.

Today the code that turns a raycast or shape hit back into a script object walks up from the hit node through its parents. It checks HasMeta("roblox_path") and reads the path, and where relevant the "roblox_class" metadata, defaulting to "Part". Each read is written as ((Variant)node.GetMeta(...)).AsString(). In Godot's C# API GetMeta probably already returns a Variant, so the cast does nothing and only adds noise. Dropping it and calling AsString directly keeps exactly the same values flowing into ResolvePath.

The same cleanup is going on in nearby code, where (object?) casts before pattern matches, a (Node) cast on Duplicate, and a (float) cast on GetStoredNumber are being dropped. Tidying these spots keeps the style consistent. Nothing about the parent walk, the null checks or the "Part" default changes. There is no new behaviour to test; existing hit-resolution tests only need to keep passing and compiling.